When the field-selection dialog opens, filling its grid with the stored field settings counts as a user edit on some runtimes. That makes the dialog look changed before the user has touched it. Only the user's own edits should count as changes.

ConfigFields clears FieldDataGridView and then adds one row per IAdminField, holding the stored Boolean and the field name. On some runtimes, probably Mono, which the test harness runs under, adding a row sets its cells and raises CellValueChanged. So FieldDataGridView_CellValueChanged runs once per cell, twice per row, during loading, as if the user had ticked boxes. Whatever that handler marks or records is then wrong from the moment the dialog opens.

I could add a "loading" flag and check it inside the handler. It is simpler to detach the handler with RemoveHandler before the loop and attach it again with AddHandler after it, so the handler stays as it is. ClearSelection still runs after the handler is attached again, and it changes selection, not values, so it should not trigger the handler. Before the change I still need to check that the designer wires this handler through AddHandler or a Handles clause. If it uses Handles, RemoveHandler detaches it and AddHandler reattaches it, so it will not fire twice. A test should open the dialog, cancel without edits, and confirm nothing is saved or counted as changed. It should also toggle a checkbox and confirm that edit is kept.